Several test classes each carry their own copy of the same helpers: writing saved values into PlayerPrefs, finding a scene object, getting a component, and reading a label's text. The copies have already drifted apart. One test class treats a null value as "delete the key" and another does not. The tests should share one consistent way to seed saves and read UI, so that fixtures behave the same everywhere.

In this test class, the setup sets FirstGame, NextLevel and PlayerName and then loops over the given saves by hand. A null value deletes the key, an int goes through SetInt, and anything else is cast to string. It also has a private Text helper that reads a Text component found through Engine.Find. Another test class has a near-identical loop without the null branch, and others redefine Find, Get and Text. I'm moving all of these into protected static members on the shared GameTest base, and I keep the null-deletes behaviour so a test can express "this key was never saved".

Here the loop becomes a single Save(saves) call, and the private Text helper goes away in favour of the inherited one. Shown and Saved stay as they are. Because the base class now supplies Text, it needs UnityEngine.UI imported there. A class that defined Find<T> as a component getter can switch to Get<T>, since the shared Get<T> does the same job. Existing tests should keep passing unchanged. A case that passes null for a previously set key would confirm that Save deletes it.